The shared shell code cannot build for anything other than Windows. WindowFamilyManager creates ManagerPanel and DebugWindow directly, and the shell's page registry and page-name constants also point at XAML UI types. We want the window manager to compile off Windows, where it simply creates no windows. Its behaviour on Windows must not change, because the desktop client depends on it.

Right now the lookup in WindowFamilyManager returns an already tracked window if one exists. Otherwise it checks the name with CheckType against ManagerPanel and DebugWindow, calls AddAndReturnAsync with a new instance, and returns null when the name matches neither. Those two checks are what force the using directives for the Panel UI and DebugTools UI namespaces, and they keep this class tied to Windows-only XAML types. I could wrap them in #if directives, but the class would still be a mix of both platforms. I'd rather make the class partial and declare a partial void CreateWindow that takes the Task<WindowEx?> by ref, since partial void methods can't return a value. The caller starts from a completed null task and awaits whatever the Windows part stores in it. With no implementation the compiler drops the call and we get null, which is the same as today's "unknown name" result.

The two CheckType branches, with their log lines and AddAndReturnAsync calls, move into a Windows-only partial file and must keep the same order. PageService gets the same partial treatment for its Configure calls. The name constants in the shell turn into literal strings, so each one still needs to be checked against its type's FullName. A test should confirm that a known name on Windows still creates and tracks the window, and that a second request returns the tracked window instead of a new one. Off Windows, the lookup should return null.